The calculator window still uses the old names for the assignment and insurance-filter values. It passes a husband-based assignment by default and picks the insurance filter by short names. The shared enums now speak of customer and partner, and their filter values have longer, descriptive names, so this window is probably out of step with them. It should start with the customer as its default assignment. Each filter keyword it receives (unfall, eubu, altersvorsorge, pflege, todesfall, ktg and the three altersvorsorgen S1–S3 variants) should still open the insurance overview on the matching category.

Right now the SubWindow constructor hands eZuordnung.Ehemann to Start, and Start itself defaults its Zuordnung parameter to eZuordnung.Ehemann. Further down, the branch that jumps into the Kundenverwaltung insurance tab turns a lowercase filter keyword into an eVersicherungenFilter value. It uses Unfall, EUBU, ZuordnungRV, Pflege, Todesfall and KTG. The three "altersvorsorgen s1/s2/s3" branches also set ZuordnungRV, then set FilterText to S1, S2 or S3, ZuordnungFilter to eZuordnung.Beide, and TabIndex to 0.

The cause is a naming shift in the shared enums. Other code now uses eZuordnung.Beide where it used Ehepaar, and it calls Familienstand.is2Personen() as an extension. The assignment model has probably moved from husband/wife to customer/partner. The same is probably true of the insurance filter, whose members now carry full category names. So this window most likely names enum members that no longer exist, or that mean something else. I still need to confirm the new member list in the enum definitions before I rely on it.

The fix is a direct rename, not a mapping layer. I use eZuordnung.Kunde as the default, both in the explicit argument from the constructor and in Start's default parameter. That way the two stay the same. The keyword mapping becomes Unfallversicherungen, EUBUVertraege, Altersvorsorgen, PflegeVersicherungen, Todesfallleistungen and LohnEinkommenssicherungImKrankheitsfall. Another option is to keep the old names as obsolete aliases inside the enum. That would leave two names for one value and hide the model change, so I don't want it. Dropping the explicit argument from the constructor and relying on the default also works, but I keep it explicit so the call site reads clearly. The keyword strings stay exactly as they are, because they are what callers pass in.

One mapping needs a closer look. "altersvorsorge" used to go to ZuordnungRV; the trailing comment still says "bisher Alter als Vorsorge". Altersvorsorgen looks like the correct successor for it and for the three S-variants. The S-variant branches only change the Filter value. Their FilterText, the ZuordnungFilter of eZuordnung.Beide and the TabIndex stay as they are. The ktg mapping is the least obvious rename, so I should check that LohnEinkommenssicherungImKrankheitsfall really covers what KTG covered. Any keyword that matches none of the branches should behave as before, since I don't touch that structure.

There is more to check across the project. Every other use of eZuordnung.Ehemann, Ehepaar and the old filter names has to follow, including XAML bindings or converters that may refer to members by name. In another window's print action the verheiratet case already maps to eZuordnung.Beide, and the couple icon now uses FamilienstandConverter.is2Personen, so those are in line. The new SidebarViewModel reads Kunde and Partner from the Fall and shows the partner only for two-person marital states. That fits the customer-first default here. I should also check that nothing persisted, such as saved window state, stores the old enum names as strings.

A test should pin down the keyword mapping. For each of the nine keywords, the VersicherungenViewModel should end with the expected Filter and with TabSelectedIndex set to 2. For the S1–S3 cases it should also check FilterText, ZuordnungFilter equal to Beide, and TabIndex 0. A second check should confirm that a SubWindow built through the constructor starts with eZuordnung.Kunde as its assignment.